The SystemC-to-XML converter has some needless clutter. Regex match counts go through a round trip to string and back before being stored as long values. String fields (module names, input and output port names, port types, instance port names) get an extra ToString call before being written into the XML. There is also a local holding the input length that nothing reads. This noise makes the parsing and XML-building code harder to read. I want it cleaned up with no change to the generated XML or to the validation result.

The early validation step runs three regex scans: one for `SC_MODULE`, one for `sc_main`, and later one for `(clk`. Each stores its match count as a long by calling `Convert.ToInt64(matches.Count.ToString())`. That formats an int as text and then parses the text back into a number. `MatchCollection.Count` is already an int, and an int converts implicitly to long. So `countOfModules`, `pocetsc_main` and `pocetClock` can take the count directly. The `pocetsc_main > 1` check and the `for (int i = 0; i < pocetClock; i++)` loop compare exactly the same values afterwards. The local `len`, set from `input.Length` next to `copyInput`, is never read, so I can delete it.

The XML-building section has the same redundancy. It calls `.ToString()` on `module[i].name` for the `ArchitectureName` and `EntityName` attributes. It does the same on `module[i].iPorts[j]`, `module[i].oPorts[j]` and `module[i].type[k]` when making the PortName and PortType text nodes, and on `instancie[j].iPorts[z]` and `instancie[j].oPorts[z]` for instance ports. These members are probably already strings, so `ToString()` just returns the same reference. I will drop the call and pass each value straight to `SetAttribute` or `CreateTextNode`. If any of these is declared as some other type, the build will fail at that spot and show me. I will not add casts to force it through.

I am not restructuring beyond that. I could fold the three near-identical regex blocks into a helper that returns a count. That would be a bigger change, though, and the variables have their own names and uses (one is a field, one is an early-exit check, one is a loop bound). Removing the string round trip gives most of the readability gain with little risk. I am also leaving the comment about `main` and the range of index `k` as it is, because none of the indexing changes.

One behaviour difference needs thought. Calling `.ToString()` on a null string throws `NullReferenceException`. Passing null straight into `SetAttribute` or `CreateTextNode` does not throw at that call; the XML API handles it somehow. So if a module name or port entry were ever null, the converter would go from crashing to writing an element with missing or empty content. I should check how the module and instance arrays are filled. I expect every name and port slot to be set from a regex capture before this code runs, so null should not happen. But I want to confirm that, not assume it.

Nothing else in the file needs to change for this. The other `SetAttribute` calls already pass literals. The types of `countOfModules` and the other counters stay long, so code that reads them later is unaffected. I should still check that `countOfModules` really is declared as a long (or wider) field, so the implicit conversion from int holds.

For tests, I want input with a known number of `SC_MODULE` declarations to produce that exact `countOfModules`. Input with two `sc_main` occurrences should still make validation return false, and one should not. A module with several `(clk` bindings should still get one added signal per clock. The most useful check is a golden comparison: generate the XML for a sample SystemC design before and after, and confirm the output is byte-identical, including architecture names, entity names, port names, modes and types for both modules and instances.